Rule expressions that need more than one rewriting pass, such as "(true OR false) AND (false OR true)", are not fully evaluated by the state manager's rule resolution. Any rule that is still partly reduced ends in an exception. Nested and chained rules should resolve to their correct true or false value.

ResolveRule is meant to rewrite the text again and again until a pass changes nothing. The loop header, though, is `for (string old = string.Empty; rule != old; old = rule)`. The increment copies the already rewritten rule into old, so the condition is false right after the first pass. Anything that needs a second pass, like "true AND true" left over from bracketed ORs, is never reduced and fails. I will set old = rule at the top of the body and start old at null. The check then compares each pass's output with its input, which is what the comment describes. I will also correct the comments. Because ValidateRule pads operators, "A AND NOT B" reads "true AND  NOT false" with two spaces, and the " NOT false" replacement turns that into "true AND true".

The test is a theory in the state management tests. It pins a bracketed AND of ORs to true, a three-term AND chain to false, and the double-spaced NOT form to true. ResolveRule is internal and lives in CalroTec. The test needs that using, and whether the test assembly can see internals still needs a look. The class name StateManager is probably right, but I should confirm it.